The store vehicle banner keeps a private field for the vehicle part it is currently watching, but the field is named UpdateVehiclePart. That reads like a method or an action, and sits confusingly next to the UpdateVehiclePartVizual handler it subscribes. The vehicle code nearby has similar naming slips: a local called owStart, locals called VPareTime, and a public method misspelled geFormattedtVehiclePartAttachTimer. Maintainers want these names to say what they hold, with no change at all to how the banner or the timers behave. This makes the subscription logic easier to follow and the public method easier to find.

In the banner, the field holds the VehiclePart whose OnVehiclePartStatusChange event currently has UpdateVehiclePartVizual attached. The update path checks whether the stored part differs from the incoming vp. If it differs, it detaches from the old part, stores vp and attaches to it when vp is not null. If it is the same part, it removes and then re-adds the handler, so only one subscription stays. The teardown path removes the static VehicleBase.OnSellVehicle handler and then detaches from the stored part if there is one. Another branch also detaches from the stored part. Every one of these sites uses the field under the name UpdateVehiclePart. Reading "UpdateVehiclePart.OnVehiclePartStatusChange -= UpdateVehiclePartVizual" makes it look as if a verb is being unsubscribed from itself. The field is really the part that is being worked on, so I am renaming it WorkingVehiclePart.

I am keeping this a pure rename and not restructuring the subscription logic. The remove-then-add pattern and the early returns are intentional, and the existing comments explain them. Touching them would mix a behaviour change into what should be a naming cleanup. The field is private, so every use is inside this class. I update the declaration, the teardown check, both branches of the update logic, the initial assignment, and the remaining detach site together. Missing one would not compile, which is a useful safety net.

The companion cleanups belong in the same pass because they fix the same kind of slip. In StartSellVehicle, owStart becomes StartTime. In the three detach, repair and attach timer methods, VPareTime becomes VPartTime. Those are locals, so nothing outside changes. The public method geFormattedtVehiclePartAttachTimer becomes getFormattedVehiclePartAttachTimer, which matches its detach and repair siblings. Because it is public, its callers elsewhere in the project probably need updating too, and I still need to search for them. Any reference from scene or inspector bindings by string also needs a look, since the compiler will not catch those.

Since no behaviour is meant to change, a test should confirm that the banner still behaves as before. Feeding the same part twice should leave exactly one handler attached. Switching to a different part should detach from the old part and attach to the new one. Disabling the banner should leave no handler on the stored part. For the timers, the attach, detach and repair durations and their formatted strings should be identical before and after, including detach results that go past 300 s after the multiplier.